The data-access code for customer/supplier records refers to the connection string and to the Codigo/Nome model through the short name `Configuracao`. Which type that name means depends on what else in the solution is called `Configuracao`, and that is about to change as more data-access and search code joins the solution. The code should point clearly at the model-layer configuration, so the project keeps compiling and always uses the same connection and model types. Queries, results and behaviour, including the duplicate rows that the route listing returns, must stay exactly as they are.

Every method in this class opens its `SqlConnection` with `Configuracao.RegraNegocio.Conexao`. `ListarRotasEmUso` also builds and returns `List<Configuracao.CodigoNomeModelo>` through the same short name. It joins RotasCliFor to rotas and Clifor without DISTINCT, so a route used by several records appears once for each of them. All of this relies on C# lookup resolving `Configuracao`, from inside `Persistencia.Cadastro`, to the one in `Modelo`.

That lookup is fragile. The compiler searches `Persistencia.Cadastro`, then `Persistencia`, then the global namespace and the usings. As new data-access code arrives, any `Configuracao` closer in that chain, probably a namespace or type under `Persistencia`, would take precedence. The class would then fail to compile, or bind to the wrong member. The new data-access classes for chart accounts and channel brands already write `Modelo.Configuracao.RegraNegocio.Conexao` in full, so fully qualifying these references makes this class match them.

I could instead add a using alias, or import `Modelo.Configuracao` and write `RegraNegocio.Conexao`. An import could create its own ambiguity with other `RegraNegocio` types, though. An alias would also set a different convention from the neighbouring classes. Renaming whatever causes the clash would reach much further. The explicit prefix is the smallest edit and is easy to search for. One caveat is that `Modelo` itself could be shadowed if a `Persistencia.Modelo` ever exists. I need to check for that, and if it does, `global::` would be the stronger form. Every occurrence in this class has to be updated, including the return type, the list declaration, the empty-list return after a null reader, and the per-row `CodigoNomeModelo` instance. Other DAL classes in `Persistencia` that still use the short form probably need the same treatment, and I still need to look at them.

Nothing at runtime should change. The proof is first that the solution builds. After that, a test should check that `ListarRotasEmUso` with and without filters returns the same Codigo/Nome pairs as before, duplicates included. It should also check that the price-group query still returns each group once, and that all methods still connect using the string from `Modelo.Configuracao.RegraNegocio.Conexao`.